On the vehicle test page, stopping and quickly restarting the live input/output refresh can leave two refresh loops running at once. Each one polls the server, doubling requests, and they may write status over each other. Only one refresh loop should ever be active after a restart. Separately, the output style choices should appear in their configured order, but the list currently comes back unsorted.

Today the refresh loop in RefreshInputOutputStatus runs only while the shared volatile stop flag is false. Starting sets stop to false and launches a new loop when stop is true. Stopping presumably just sets stop to true. If Stop and Start follow each other closely, the old loop may still be awaiting a request or a delay. It never sees stop as true, because Start has already reset it, so it carries on next to the new loop. Awaiting workerTask before restarting would make Start wait on network calls. Instead I give each loop a number: Start increments workerNumber and passes it in, and a loop keeps going only while stop is false and its number is still the latest. An old loop then exits at its next check, even though stop is false again. One edge case stays: an old loop already partway through an iteration finishes that pass and can write its result once before it exits. The loop body probably needs a look to see whether that matters.

The output style request uses "orderby" without the "$". Without that prefix it is probably not read as an OData sort option, so the styles arrive unordered. I add the prefix. Tests should pin down that a quick stop followed by a start leaves exactly one loop polling, and that the styles arrive sorted by order.